Two local variables in the strategy code have confusing names. In the Kelly-fraction helper, the clamped reward ratio is called `rrr`. In the trial-scoring loop, the normalized drawdown is called `dddN`. Both read like typos of `rr` and `ddN`, so readers may suspect a bug where there is none. I'd like clearer names, with no change in behaviour.

In the Kelly helper, `rr` is the raw reward ratio. `rrr` is that same ratio with any non-positive value replaced by 1, so the division `(rrr * win - lose) / rrr` can never divide by zero or flip sign. The extra "r" hides this distinction. A reader could easily think `rrr` is a slip and that `rr` was meant. I'll rename it `effectiveRr`, which says that it is the value actually used and ties it to the comment above. I'm not reusing or shadowing `rr`, because keeping both names visible makes the clamp explicit.

In the scoring loop, `netN` is the normalized net result, so the drawdown counterpart should follow the same pattern and be `ddN`. The tripled "d" in `dddN` has no meaning. Both renames are local, and each name is used only in its declaration and the one expression that reads it. No signatures, fields, or other files need to change. The arithmetic stays exactly the same. That includes the clamp condition `rr <= 0m`, the `wSum` division, and the 100 scaling. Existing tests for the Kelly result (for example, 6 of 10 at rr 2 giving 0.4) and for score ordering should pass unchanged.